Robots that are built without a camera holder animator, or without a bow, throw exceptions in two places. One is when a bowman lets go of its draw too early and the arrow is put away. The other is when a robot with no bow dies and drops its weapon. Both cases should run cleanly. The arrow should be discarded, and a swordsman without a bow should still drop its sword on death.

When a nocked arrow is abandoned, the code destroys the arrow, clears _nockedArrow, resets the model's "HasNockedArrow" upper bool, and then calls CameraHolderAnimator.SetBool. That last call fails for an AI that has no camera animator. The host setup even keeps AttackDuration above 0.2 s to avoid this path, and its comment can now just say that a short draw abandons the arrow. In the weapon-drop code, the transform is picked from SwordTransform or BowTransform based on weaponType, and GetComponent is called on it directly. If the transform for that weapon type is missing, such as BowTransform on a robot with no bow, this throws before the null check on weaponModel is reached.

I'll guard the camera animator call with a null check and leave the rest of the cleanup unconditional. For the weapon, I'll resolve to a null weaponModel when the transform is missing, so the existing null check handles it. Whatever follows the drop probably still runs. Tests should kill an enemy whose BowTransform is null and check that there is no exception, that the sword is dropped, and that the skill point is awarded. They should also press and release the attack key on a bowman within one frame and check that the arrow is put away.